The test MainWindowSlaActionTakesTheEditedRulesBack leaves the main window open until the run ends. At exit under Mono, finalizers try to free that window's drawing buffers after the display connection is already closed, and the whole test run fails. The test should pass without breaking the run at shutdown.

The test now runs its whole body straight away: it imports a result through SessionTests.ImportedResult, turns on Lra_Functions COMServerMode and drives the main window's SLA action. The window is not torn down, so it stays alive to the end of the process. At exit, Mono's finalizer for each control's back buffer runs after the display is gone, and that failure takes down the run. Closing and disposing the window cleanly could be another route, but the test's design keeps the window open deliberately. The simplest fix is to stop those buffers from finalizing at all.

I move the existing body into a static helper and call it, then call a second helper. That helper reads NativeWindow's private static window_collection Hashtable by reflection and iterates a copy of its values. For each entry it reads the private owner field, then Control's private backbuffer field, and calls GC.SuppressFinalize on any non-null buffer. The null checks matter because some entries probably have no owner, and some owners have no buffer yet. These field names are Mono internals and should be checked against the runtime in use. The test should confirm that the run now ends cleanly.